When an incident is saved without a number, a number is generated and checked against the database for duplicates. If the generated number already exists, the save loop generates again and gets the same number every time, so it never moves past the collision. Regeneration should produce a different, higher number on each retry so a free number is found.

In the save path, generateNumber is true when mNumber trims to empty. The do loop then calls GenerateNumber and checks CountDuplicateIncidentNumbers. GenerateNumber reads Prefix, Number and Suffix from the database and formats mNumber from them. Nothing in that read depends on how many times the loop has run, so a retry probably reads the same counter and rebuilds the same string. If that string is already taken, the loop keeps producing the duplicate. Any exit or rule assertion after the loop still needs a look.

My fix adds a per-attempt offset. I add it to the database number when formatting and increment it after each generation inside the loop. I reset it to zero before the loop so every save starts from the stored counter. I mark the field NonSerialized because it is transient save state. I am not changing how the stored counter is advanced. That is the numbering source's concern and would touch more code.

A test should pin down three things. With a colliding generated number, the second attempt yields number+1 with the same prefix and suffix. A supplied number is checked without any offset. A second save starts again from offset zero.